On the job task edit dialog, the Asset box does not keep the asset the user picks. A task that already has an asset, say "Boiler A1", opens with that name in the box. The user searches, finds "Pump P2" and selects it. When the page redraws, the box goes back to the stored asset's name, because the page hands its list in again. The box should keep showing the picked asset through later redraws, and the task being edited should carry the picked asset's ID. Otherwise users cannot trust what the form shows before they save.

The asset picker text box has a list property whose setter rebuilds DataSourceObs from whatever value comes in, as long as that value is not null. The editing page probably passes its list (the stored asset) back to the box each time it renders. After the user picks an asset, the value setter fills DataSourceObs with the picked asset. The next render then hands the old list back and overwrites it, so the box shows the stored asset's name again. The picked ID probably reaches the page, but the display no longer agrees with it.

One fix would be to make the page update the list it passes down whenever the selection changes. That would put the responsibility on every caller of the control, and other pages probably have the same pattern. I would rather guard inside the control. The setter takes the caller's list only while _value is still null, meaning nothing has been picked or set yet. Once a value exists, the list the value setter built stays in place. The edge case I need to check is opening the dialog for a task that already has an asset. If _value gets set before the list arrives, the initial list would be skipped. In that case, though, the value setter is what populates DataSourceObs, so the name should still show. The test's first assertion checks exactly that. It is also worth a later look at whether anything resets _value when the dialog is reused for another task.

The test opens the edit dialog for a task whose AssetID is Boiler A1. It waits for the Asset input to read "Boiler A1" and opens the picker. It types "pump" into the filter, which is stubbed through SimpleAssetsSearchMini, and clicks the "Pump P2" entry. It then asserts that the input still reads "Pump P2" after the redraw and that PageData.AssetID equals the pump's ID. GetAssetByIdNAS is stubbed to answer according to the requested ID, so either lookup resolves to the right name.